In the IEEE communication class, the field that holds the opened VISA message-based session is called `match`. That name gives no hint of what the field holds, so anyone reading Open, Read, Write, Close or the status-byte check has to work out what it is. I want the field renamed to say plainly that it is the instrument session. Behaviour must stay exactly the same, and the public surface and callers must not change.

The class keeps one private MessageBasedSession. Open fills it from the default resource manager and sets its TimeoutMilliseconds to the 500 ms constant. Read and ReadString go through its RawIO, and Write does too. Close disposes it with a null-conditional. GetByteToRead reads its status byte, and IsDisposed forwards its IsDisposed flag. The field is named `match`, which reads like the result of a search or comparison, not a live connection. That makes every member harder to follow than it should be.

I'm renaming the field to `session`, because that is what the type and the comment in Open already call it. The field is private, so the rename stays inside this class and no other file needs to change. I'm leaving the rest alone on purpose. IsDisposed still forces `.Value` on a nullable bool, so it still throws if Open never ran, and I'm not changing that here. The null checks, the timeout and the status-byte logic stay as they are too. Mixing behaviour fixes into a rename would make the change harder to review. I'll update every use in the same pass: the assignment, the null check, the timeout setter, the three I/O methods, Close, GetByteToRead and IsDisposed. If I miss one, the build fails, so it can't be missed silently.

No new test is needed. The existing behaviour should still hold: Close before Open does nothing, reads and writes go to the opened session, and the timeout is applied after Open. A successful build plus any existing tests around this class should be enough to confirm it.